Recalculating dependent output items crashes whenever the formula query for an output item returns no rows. The code assumes a first row is always there and throws an IndexOutOfRange-style error, which aborts the whole recalculation of the report. An empty result should instead leave that output's value unchanged and not trigger the sign ("Z") check. The same pattern exists in several similar form classes and should be fixed everywhere.

Right now, after `CALLAZA_m_GetDataTable(callaza_l_sVzorec)` runs, the code parses `Rows[0]["OutValue"]` without any guard. Further down it already wraps the sign handling in `if (callaza_l_dtData.Rows.Count > 0)`, so someone clearly expected empty results. The unguarded `OutValue` read and the `else if` that reads `Rows[0]["Znamienko"]` still fail. My fix is to fall back to `callaza_l_dOldValueOut` when there are no rows. Then the old and new values compare equal, the item is not added to `callaza_l_arItemListOUT` as changed, and it is not sent on to the next propagation step. Using 0 as the fallback would wrongly flag a change and write a zero over the value. Skipping the whole block with a `continue` would be a larger restructuring than this needs.

The `Znamienko` branch also needs `Rows.Count > 0` placed first in its `&&` chain, so short-circuiting stops the row access. The sibling classes use the same copy-pasted logic under other variable names, and I'm applying the identical guard in each of them. Other files probably need a look for the same idiom. A test should feed an empty DataTable and assert three things: no exception is thrown, the output value stays at its old value, and neither the item nor its "Z" variant is added to the list. A one-row case should behave exactly as before.